The shared effects helper that every wand effect calls for glow parts, flashes, impact rings, particle bursts, floor snapping, direction axes and material cleanup is named Kit04. The name says nothing about what the class is or where it belongs, so readers of the Machamp fist, the star effect, the Byakuya effects and the Toshiro dragon and wings have to look it up each time. Please give it a descriptive name and update every caller. Nothing a player sees should change: same shapes, colours, timings and cleanup.

The effect classes in this file build their visuals from static helpers on Kit04. The fist constructs its block, four knuckles and swept wrist with Glow, storing each material in mats. On arrival it calls Flash, Ring and Burst at the target, shakes, and destroys itself. The star effect creates two crossed quads per star with Glow. Both classes call FreeMats(mats) in OnDestroy, and the star effect also unsubscribes Kill from RoundEvents.Started and Ended there. Other effect files use the same helper in the same way, and also use FloorAt and Axes.

Nothing is broken at runtime. The issue is the name. "Kit04" does not tell a reader that this is the glow/flash/ring/burst toolkit, and it looks like a placeholder. I am renaming it ToshiroKit, which places it with the Toshiro ice effects. Those effects lean on it heavily, in the dragon head and the wing feathers. Every call site then has to change from Kit04.X to ToshiroKit.X.

I could keep the old name alive as a thin forwarding class or a using alias, so untouched files keep compiling. I am not doing that. It would leave two names for one thing and keep the unclear one in circulation. The call sites are plain static method calls with no reflection or string lookups anywhere I can see, so a straight rename across every file is cleaner. If something fails to compile, that points to a missed call site and not a hidden dependency.

The rename must not change behaviour, so argument lists stay exactly as they are. Burst is called here with seven arguments (position, count, speed, size, lifetime, two colours). In the Byakuya bolt it is called with nine, with two trailing zeros. Both overloads or default parameters therefore have to survive on the renamed class. Ring here is passed (to - from).normalized, which is Vector3.zero when from equals to, as the existing comment notes. The rename leaves that handling to whatever Ring already does. I won't touch it here. FreeMats still has to run in every OnDestroy so the tinted glow materials are released with their owners. Some effect classes, such as those in the Byakuya file, appear at the top level rather than inside the JujutsuWand namespace block, so I still need to check that the renamed class is reachable from every caller the way Kit04 was.

Beyond this file, the class declaration itself and every other caller have to move together. That covers the Byakuya bolt, sword ring and petal storm, the Toshiro dragon and wings, and any remaining files, including uses of FloorAt and Axes. A project-wide search for "Kit04" afterwards should return nothing. Comments that mention the helper by name need the same update.

A test should check that the project builds with no remaining references to the old name. It should also check that the effects behave as before. The fist should destroy itself on arrival after spawning its flash, ring and burst, and the star effect should still tear down on round start and end. Glow materials should be released when each effect is destroyed, so repeated casts do not leak materials. A visual check of one or two effects per character would confirm that colours and shapes are unchanged.